The database unit tests carry one sprawling test that walks every global table in turn: settings, applications, sync objects, privileges, task requests and log files. It saves, reads back, orders and deletes in each, all in one method. A failure in any of them hides whatever comes after it. The test also ties the unit suite to the shape of the app-level tables rather than the connection and query behaviour the file is meant to cover. I want this catch-all test gone so the file stays focused on the database layer, and the suite stays easier to read and to diagnose.

Right now `GlobalTablesAreSavedAndReadBack` opens a connection from `factory` at `path` and creates each global table twice with `CreateTable(table, true)`. It then runs through six areas. It saves two `Settings` and expects the second to win. It saves an `MCApplication`, renames it and reads it back through `GetApplicationsCommand`. It stores two `SyncObject`s and expects them in position order, then expects `DeleteSyncObjectsSystemCommand` to leave only the two-way one. It adds and clears a `Privilege`. It builds `TaskRequest` ids with `GetNewIdFirst` and `GetNewIdLast` and checks the resulting order. It orders `LogFile`s by creation date and deletes one. Finally it deletes the application and expects none left.

The trouble is the shape of the test, not any one assertion. It is a single `[Fact]` holding roughly a dozen independent behaviours. When the first assertion fails, the rest never run, and the test name says nothing about which table broke. It also reaches well past what the rest of this file does. The neighbouring tests, starting with `NamedAndPositionalParametersSelectTheRows`, exercise the connection and parameter handling, not the application-level commands. Sibling test files are being trimmed in the same spirit: converter and observable-collection checks are dropping out there, and the end-to-end client tests are gaining scenarios that drive sync and editing through the running client.

The code itself suggests another route: split the method into six small facts, one per table. I'm not taking it. It would keep the same coupling to the app-level command classes in a file meant for the data layer, and it would multiply the setup. The behaviours it checks are, probably, ones the end-to-end tests reach through real use. Application registration, sync objects and task requests all come into play when a client registers and syncs. I still need to confirm that coverage before I drop the test, rather than assume it. That matters most for the task-request ordering between `GetNewIdFirst` and `GetNewIdLast`, and for `DeleteSyncObjectsSystemCommand` sparing two-way objects. If either turns out to be exercised nowhere else, that single behaviour deserves its own focused test, not a revival of the whole method.

Edge cases for the removal itself are mostly about what is left behind. Once the method goes, the file may hold `using` directives or references that only it needed: the namespaces for `Settings`, `MCApplication`, `SyncObject` and the various command classes. I'll check them so the file doesn't carry dead imports. The `factory` and `path` members stay, probably because `CreateContacts` and the remaining tests use them, but that needs a quick look. Nothing else in the file should depend on the global tables this test created, since each test builds its own connection.

Beyond this file, the change travels with the trims in the other unit test files and with reworked end-to-end tests. One of those gives a photo test its own server and lets `Start` take an optional server URL. Another adds a scenario where a deal is edited, then deleted, and the deletion reaches the server with the update sync. Those are separate edits. I only need to make sure the suite as a whole still builds once this method is gone.

What the tests should pin down afterwards: the remaining database tests still compile and pass unchanged. The ordering and selective-delete behaviours named above should each be asserted somewhere a failure clearly names the broken table, whether in an end-to-end scenario or a small dedicated fact.